When fetching the project service proxy fails, our operation-logic methods in the BELRALIN.MI.OperationLogic namespace do not report that failure. They throw a NullReferenceException from their cleanup code. It happens whenever the call that creates the proxy (GetProjectBuluService) throws before it hands back an object. The real exception, such as a connection or configuration error, is replaced by a confusing null reference. That makes the problem hard to diagnose. These methods should clean up correctly whether or not the proxy was ever obtained, so the original error reaches the caller intact.

Each method in this class declares a local `prjTB`, assigns it from GetProjectBuluService inside a try block, and releases it in a finally. That finally unconditionally calls `prjTB.Dispose()`, then nulls `prjTB` and, in most methods, `arrByte`. There is even a comment on the first method saying the finally runs when GetProjectBuluService throws before assigning `prjTB`. It adds that every caller therefore depends on that call always producing a proxy. That assumption is the weak point.

If GetProjectBuluService throws, `prjTB` is still null when the finally runs. The Dispose call then raises a NullReferenceException. An exception thrown from a finally block replaces the one already propagating, so the caller never sees the original failure, only a null reference from cleanup. Any later failure that leaves `prjTB` unassigned has the same effect. I should also check whether `prjTB` is initialised to null at declaration in every method. Otherwise the compiler would already complain about an unassigned local, so it probably is.

The fix I want is a null guard around the Dispose in every finally. Assignments after the guard can stay as they are, since setting null on a null local is harmless. I could restructure each method around a using statement, which handles null resources by itself. But that reshapes fourteen method bodies and their existing try/catch layout for no added behaviour. I could also make GetProjectBuluService guarantee a non-null return or never throw, but its failures are exactly what callers need to see. The guard keeps each method's shape and only removes the masking exception.

For edge cases: when the proxy is obtained normally, behaviour is unchanged. Dispose still runs and the locals are still cleared. When the proxy is never obtained, cleanup now finishes quietly and whatever exception was in flight continues out of the method. Any catch block in these methods still sees the original exception, as before. The difference is that nothing in the finally overwrites it. If Dispose itself throws on a live proxy, that path is untouched. The comment on the first method describes a dependency that no longer holds, so it should probably be reworded or dropped. I also need to make sure every finally in the file gets the guard, not just most of them.

A test should make proxy creation fail, for example through a misconfigured endpoint or an injected failure if the factory allows it. It should then assert that the caller receives the original exception type rather than a NullReferenceException. A second case should confirm that on the success path the proxy is still disposed.